The default theme id "obsidian" is spelled out as a bare string in more than one place: the catalog's first entry and the default for Preferences.ThemeId. Nothing ties the two together, so they can silently drift apart. The fallback theme and the stored-preference default should come from one source.

ThemeCatalog.Get sends a null or unknown id to the first theme in its list, and that is "obsidian". The Preferences.ThemeId default probably repeats the same string literal. Nothing links the two. If someone reorders the catalog or renames the first theme, preferences would start out on a theme that Get does not treat as the fallback. I'm adding a public const DefaultId = "obsidian" to ThemeCatalog and pointing Preferences at it. IconCalendar gets the same treatment with "teal", so the two catalogs stay parallel. A const rather than a computed value such as the first entry's id lets it serve as a compile-time default for a property initializer or an optional parameter.

The const still only mirrors the first entry by hand. So a test should pin down that DefaultId equals the first palette's id, and that Get with null, with an unknown id and with DefaultId all return that palette. The Preferences class needs updating to use the constant. I should also search the codebase for other literal "obsidian" uses.